The folio/reservation picker builds its list wrong. The exclusion list holds folio IDs, but it is checked against reservation IDs, so the wrong rows get hidden. Callers also need a way to show only a chosen set of reservations. Right now the list can only be narrowed by exclusion.

The query over QueryableSql drops a row when CikmayacakFolioId contains q.Id. Judging by its name, that collection holds folio IDs. q.Id is the reservation's own key, and the folio key is q.folioID, which the projection already exposes. So the exclusion compares unrelated keys. Folios the caller wants hidden stay in the list, and an unrelated row can vanish whenever its Id happens to equal some excluded folio number. The fix is to test the exclusion against q.folioID.

Callers also need to restrict the list to particular reservations. I'll add a second optional filter, SadeceRezlerId, checked against q.Id. It follows the same null-means-no-filter pattern, so existing callers that leave it null see no change. I still need to check where the filter is declared and how callers set it, along with the types of q.folioID and q.Id. Each Contains call has to compare like types, and must still translate to SQL if QueryableSql is a database query. When both filters are set they combine with AND, and an empty inclusion list yields nothing, which is different from null. A test should pin down three things: a folio ID in the exclusion list hides its rows, a reservation whose Id merely equals an excluded folio number stays visible, and the inclusion filter keeps only the listed reservation IDs.